When the message upload task is stopped in the middle of a cycle, the delivery loops break early. The cleanup step still deletes every row it read from xecutive.dbo.mesaje, including rows that were never sent or even attempted. Those messages are lost without a trace beyond a log line. Rows that were actually sent or tried, successfully or not, should still be deleted and logged as before. Rows the task never reached because of the stop should stay in the table so the next start picks them up.

Right now MesajeUPL reads a batch of rows into tableMesaje and dispatches them to several delivery paths. One path builds attachments per group of rows. Another sends one row at a time. A third uploads raw blobs over HTTP. A fourth parses the "server" column into a Uri. Each path checks _token.IsCancellationRequested at the top of its per-row loop and breaks or returns. The finally block in MesajeUPL then calls AcceptChanges, walks every row in tableMesaje, deletes it by id and logs it as JSON. The comment in the attachment path even states that rows not yet sent are still deleted. That is the behaviour to fix: a stop makes pending messages disappear.

What's missing is a record of which rows were actually reached. The simplest carrier is a HashSet<DataRow> field on the task. Each delivery path adds the row to it right after its cancellation check, before any work on the row. "Tried" then means the loop got past the stop check, whatever happens next. I also considered writing a marker column into the DataRow itself. The delivery methods already write "eroare" that way. But a marker column would change the logged JSON and depend on the table's schema, and a set of row references keeps this separate. Another option was deleting each row inside the delivery loops as it is processed. That would scatter the deletion across four methods and undo the single cleanup point.

The finally block keeps deleting everything when the task was not cancelled, so the normal path is untouched. Only when _token.IsCancellationRequested is true does it skip rows missing from the set. After the loop, I clear the set so it does not leak rows into the next cycle. The clear sits inside the branch that runs only when tableMesaje has rows. If no rows were read, nothing was added, so that is fine. A corner case remains: if reading or dispatch throws after some rows were added but before the finally's row-count check, the clear still happens, because the loop runs in the same finally. Cancellation can also arrive after every row was tried. All rows are then in the set and all are deleted, which is correct.

Each delivery method needs the Add call placed after its own cancellation check. That covers the grouped attachment loop, the single-row loop, the HTTP upload loop and the Uri-parsing method that returns early. The comments in the finally block and the attachment loop must be updated so they no longer promise that every read row is deleted.

A test should cancel the token partway through a batch. It should then assert that rows before the stop are gone from mesaje and logged, and that the remaining rows are still present. Without cancellation, every row should still be deleted, including rows whose delivery set "eroare".